The default validation data sets its minimum and maximum from the hard-coded literals -2e8 and 2e8. Other code probably uses the same default range, so a single shared definition is wanted. That way the bounds cannot quietly diverge and are easy to change in one place.

Today the default `ValidationData` takes "0" twice for its first two arguments. The next four are `(-2e8).ToString()` twice and `2e8.ToString()` twice. The comment says these values are stored as strings and parsed back by the setters under the current culture. The magic numbers are inline, and nothing ties them to any other place in the code that assumes the same default range. I want `Common.Constants` to hold `DefaultMinValue` and `DefaultMaxValue` and this code to reference them, with a `using Common;` added. That constants class probably needs to exist or gain these members with the same values. If the constants are doubles, `ToString()` behaves as before.

I leave the culture-dependent `ToString()` round-trip alone, because the comment says the setters parse under the same culture. I also leave the "0" arguments untouched. A test should check that the default data's min and max fields parse back to the constant values. I still need to search for other -2e8/2e8 literals that should switch to the constants.